Column-dimension fields across the Column DB and related dialogs name their units-type category in several inconsistent ways (LengthMeters, DiameterMeters, ColumnDiameter, ShortLength, Centigrade, and so on). The long length fields in this form should use the same single shared category for long lengths as the rest of the UI. That way length entry and display follow one consistent units configuration everywhere.

In this designer file, `tbManSpecValue` and `tbEstLength` are tagged through `qtyProvider.SetA0_UnitsType` with `UnitsTypes.LengthMeters`. Elsewhere the same kind of quantity is tagged as `LongLength` or `ColumnLength`, and diameters and film thickness use `DiameterMeters`, `ColumnDiameter` or `ShortLength`. The `UnitsTypes` categories are being consolidated into `LongLengths`, `ShortLengths` and `Temperature`. So these two long-length boxes should map to `LongLengths`. That keeps their display and parsing in step with the column length fields and with the `Units.RawToFormat` status text.

I could keep `LengthMeters` as an alias, but that would leave two names for one concept, and that duplication is the problem I'm fixing. The other properties on these controls keep their current settings, including `SetAllowOverRange` and `SetMaximumValue` of 1000 on `tbEstLength`. Any remaining references to the old enum members in other forms or code-behind still need a look, because the build will break if a removed member is still used. A test should check that these fields convert and display the same way the column length field does under each unit preference.